When PrzPPDGR is set, the validation of the second date field (vxEditDate2) always reports an error, even when the date is correctly empty for a non-OOO or filled in for an OOO. Valid forms get rejected. The error should appear only for an actual mismatch between the date and the legal form.

Today the PrzPPDGR branch sets the error "Поле заполняется в обязательном порядке для OOO, а для ЮЛ с другой ОПФ – не заполняется" unconditionally. The comment says as much: whatever the field holds, it errors. The message describes a rule about OOO versus other legal forms, so the branch should fire only when that rule is broken. The rule is broken when the date is empty and the entity is an OOO, or when the date is filled and it is not. That reduces to one condition: vxEditDate2.IsEmpty() equals BasicChecks.IsOOO(GVxod.UL[0].OKOPF12.Value).

I am adding that condition to the existing branch. I am not removing the branch and relying on the two legal-form checks below it, because that would change which message and flow apply when PrzPPDGR is set. I will also rewrite the comment.

The check reads UL[0], so a test has to append a UL record. The test should set PrzPPDGR, leave the date empty on an entity that is not an OOO, and assert that validation returns Ok.